Several local variable names in the license class's encryption helpers are misleading. A MemoryStream is named as if it were a key. The TripleDES provider in both the encrypt and decrypt helpers is named as if it were a hash. The decoded input in the decrypt helper carries a name and comment suggesting it holds a signature. These names make the code harder to read and review. I want them to describe what each value actually is, and I want behaviour and output to stay exactly as they are today.

Right now the block that builds `Signature` and then `lt` creates a MemoryStream called `symmetricKey2`. That sits right next to the real `symmetricKey` algorithm object, so a reader can easily assume it is a second key. The encrypt and decrypt helpers both create a `TripleDESCryptoServiceProvider` named `hashTripledes`. They set its Key, Mode (ECB) and Padding (PKCS7), transform with it and then clear it. Nothing about it is a hash. In the decrypt helper, the bytes from `Convert.FromBase64String(cipherString)` are stored in `_cipherWithSignature`, and a trailing comment admits the value is just the cipher. The underscore prefix also looks like a field convention used on a local.

This is a naming cleanup only. I rename `symmetricKey2` to `symmetricStream2` so it matches its sibling `symmetricStream`. I rename `hashTripledes` to `tripleDes` in both helpers so the two methods stay symmetrical. I rename `_cipherWithSignature` to `toDecryptArray`, which mirrors the existing `toEncryptArray` in the encrypt helper, and I drop the now-redundant comment. I could also wrap the provider in a `using` block or change the method structure, but that goes beyond renaming, and I want this change to be reviewable as behaviour-neutral. The other locals, such as `keyArray`, `arrayResult` and `_SettingsReader`, keep their names. `_SettingsReader` has the same odd prefix, but it is not misleading about what it holds, so I leave it alone here.

Every use of each renamed local has to change with it. For `tripleDes` that means the Key, Mode and Padding assignments, the CreateEncryptor or CreateDecryptor call and the Clear call. For `toDecryptArray` it means both the buffer argument and the length argument of `TransformFinalBlock`. For `symmetricStream2` it means the `ToArray` read that feeds `lt`. These are all method locals, so nothing outside the methods can depend on them. While renaming I notice that the CryptoStream in that block is constructed over `symmetricStream`, not over the new stream that `lt` reads from. Renaming does not touch that, and I am noting it for a separate look rather than changing it here.

Tests should pin down that nothing observable moves. For fixed input and configuration, the encrypt helper should return the same Base64 string as before. Decrypting that string should give back the original text. The values computed in the `Signature` block should also come out identical before and after the renames. A clean build is the main guard against a missed reference.